After the LCA data is assigned, the list of other energy sources per energy carrier in the assessed object's results ends up empty. The carriers from the QNG energy source data, with their names, QNG codes and amounts, should be listed there so the LCA energy results are complete.

Right now, after `_project.LCA = lca`, the code clears `OtherEnergySources.ByEnergyCarrier` on `ResultsAssessedObject` and then runs a `ForEach` over `Results.theLCACalculationData_Energysources` whose body is empty. So the collection is always empty afterward, and whatever relies on per-carrier energy results gets nothing. The fix goes inside that existing loop: for each `eInfo`, add a `RawEnergyResultsByService` with `Name` from `strName`, `qngID` from `strQNGCode` and `Total` from `fAmount`. I keep the clear-then-rebuild pattern because it stops stale entries from an earlier run from piling up. I'm not merging or deduplicating by code; that would be a separate decision.

Edge cases: an empty source list correctly leaves the collection empty. Whether `fAmount` and `Total` have the same numeric type, and whether the object needs other properties set, still needs a look. A test should check that the entries match the sources one to one, in order, with the name, code and amount carried over.